When logging on to an SBA company fails, for example because no company database named "Nobody" exists, the user sees a dialog but there is no lasting record of what went wrong. We want each failed logon written to the front end's SBA error log as a framed entry naming the SbaLogOn step and its message. Support can then diagnose failures after the dialog is gone.

Today the logon tests check two things for an unknown company: the run stops at step seven with the "No company database" message, and it writes nothing to saResult or Shipping Terms. Nothing checks that a trace is left on disk. The logon failure path should write to the error log file beside the front end, named fe plus ".SBA_Errors.log". The entry has an "ERROR LOG --START--" header, then an "ERP's SbaLogOn() function --START--" section, a "Message:" line with the same text the dialog shows, and a closing "--END--" line with a trailing newline. I will check the start, the message and the end of the file rather than the whole text, because the middle probably holds a timestamp or other detail that changes from run to run.

The happy-path test that imported payment terms through the installed host is better placed with the new ImportTests, where every import runs behind the licence and logs on. So I am taking it out of the logon tests instead of keeping two copies. The test for the failing case must still check that nothing was imported, so that the new log write does not hide a partial import.